The serial port layer delivers data wrongly. Once more than 1000 raw bytes are buffered, every later read delivers that whole growing backlog again. Framed messages also lose their source address as the header is parsed. Each byte should arrive once, with its real source.

In the raw receive path, bytes pile up in rxdata. When the count goes past 1000, DataReceived fires with rxdata.ToArray(), but the list is never emptied. Every later read therefore re-sends everything already delivered plus the new bytes, and the buffer grows without bound. Clearing rxdata right after the event is raised fixes this. ToArray has already taken a copy, so subscribers keep their data. I need to check that rxdata is only touched on this thread, because a clear that races with another writer could drop bytes.

In the framing parser, the header branch reads rx_length and rx_frame and then sets rx_source = 0. That reset probably overwrites a source value set earlier from the header or the caller, so frames come out tagged with source 0. I will drop the reset and check where rx_source gets its value. A test should pin down two things: a burst larger than 1000 bytes arrives once and without repeats, and a framed message keeps its source.